The document cache drifts from the active filter. Switching between a fixed receive-date range and the "receive date = now" mode can keep documents fetched for the old window when the day count or dates happen to compare equal. Documents pushed in through cache updates are added to the status groups even when they fall outside the current send-date range or the SFM name, SFM type or source type filters. Also, if settings, document types or the initial document fetch are unavailable, updating or reading the cache fails instead of doing nothing. Lists and counters should always reflect the filter, and missing data should be tolerated quietly.

When new filter options arrive, the cache decides whether the fetched documents are still valid. The test branches only on the new options' IsReceiveDateNow. If the new options use "now", it compares only ReceiveDayCount with the stored options. Otherwise it compares ReceiveDateBegin and ReceiveDateEnd. The mode of the stored options is never checked. So moving from a fixed range to "now" with an equal day count (both null, for instance) is treated as unchanged. Moving back compares dates the previous "now" options may never have meant. The documents stay in place and are never fetched again. I want to require first that both option sets share the same IsReceiveDateNow, then keep the existing per-mode comparison. Every mode switch then goes through Clear, as the comment already intends, and I'll reword the comment to say "when both use IsReceiveDateNow".

The second problem is in ChangeCache. It finds the settings matching the incoming document's Status, WorkStage and MessageType and adds the document to each corresponding DocumentStatus group. It never checks the document against the rest of the filter. A document created outside SendDateBegin/SendDateEnd, or with a different VelvazoName, CodeSFM or SourceType, shows up in the lists anyway. I'll put the check in a private MatchesFilter helper and apply it when choosing the statuses to add to. Open date bounds become DateTime.MinValue and DateTime.MaxValue. The helper uses the existing IsBetween, HasValueAndContainsWithoutCase and HasValueAndEquals extensions, which I assume treat an empty filter value as a match. That still needs a look, because otherwise an unset filter would reject everything. The predicate ignores the setting, so filtering inside the loop just repeats the same answer. It keeps the change local, though. Removal from old statuses and counter updates stay as they are, so a filtered-out document is still dropped from groups it no longer belongs to.

Third, ChangeCache assumes FillSettings and FillDocumentTypes always produce data, and that GeDocuments fills _allDocuments. The fetch path already swallows errors and reports them via ShowError, so _allDocuments can stay null. Then the loop over _documentTypes and the later LINQ over _settings throw. I'll return early after each fill when the field is still null. If the first fetch fails, the document can't be merged into a cache that doesn't exist, so returning early is right. The next Get will fetch again.

GetCachedDocuments already returns an empty list for status 0 or a null _allDocuments without touching the cache. I'll add a null _settings check there, since the grouping logic depends on it. Callers already handle an empty list.

Tests should cover switching IsReceiveDateNow in either direction with equal day counts and dates, and expect a refetch. Same-mode, same-window updates should still only drop groups and counters. ChangeCache should skip adding documents outside the send-date range or not matching SFM name (case-insensitive), SFM type or source type. An unset filter should still accept documents. Null settings, null document types and a failed initial fetch should all leave ChangeCache and GetCachedDocuments running without exceptions and returning empty results.